In this class, the private field holding the Spanish inactivity text ("El tiempo de inactividad ha sido superado…") is called `Message`. Inside the catch blocks, `ex.GetType().FullName + Message` reads as if the raw exception message were being appended, which is exactly what the class comment says these methods avoid. Maintainers misread it easily. Please give the field a name that says what it holds. Every COMException the methods throw must keep exactly the same text, spacing and separators, so COM callers see no difference.

The class keeps one private string field, `Message`, with the Spanish text shown when a session has dropped for inactivity. Several methods catch `TimeoutException`, and some also catch `CommunicationException`. They rethrow a `COMException` built from the exception's full type name followed by that field. In some methods the field is appended directly. In others it comes after a two-space separator. The doc comment above the field says these non-retrying methods append this text in place of the raw WCF message.

The trouble is the name. Inside a `catch (... ex)` block, a bare `Message` looks like a slip for `ex.Message`, or like an inherited `Message` member. Someone reading the code could easily think the WCF message is being passed through, which is the opposite of what happens. A reviewer might even "fix" it to `ex.Message` and change what users see. The name also hides that this is a fixed Spanish user-facing string tied to one situation, inactivity.

I'm going to rename the field to `MensajeInactividad`. The value is already in Spanish and the comment speaks of dropped sessions, so the name fits both. I'm also considering making it `const` or moving it into a resource. Either would be reasonable, but that is a separate decision. I'd rather keep this a pure rename so there is nothing about behaviour to review. I'm also leaving the concatenation alone. Some sites put no separator between the type name and the text, and others use two spaces. Whether to make them consistent is a user-visible change and belongs in its own discussion. Here the output should stay exactly the same.

The field is private, so the rename doesn't reach outside the class. Every reference inside the class has to move, though, or the build fails. That covers the `TimeoutException`-only handlers, the handlers that catch both `CommunicationException` and `TimeoutException` with no separator, and the ones that use the two-space separator. I'll search the rest of the class for any other use of `Message` that means this field, such as in the retry or `InicializaServer` paths. I also need to make sure I don't touch any `ex.Message` uses, which really do mean the exception text. I'll probably check for reflection or serialization that looks up the field by name, though that is unlikely for a private string.

One edge case is name resolution. With the field gone, a leftover bare `Message` would compile only if some other member by that name is in scope, and then it would quietly resolve to that. So after the rename I want no unqualified `Message` left in the class unless it plainly means something else. The doc comment above the field still describes its purpose correctly and needs no change.

A test should pin down the exact text of the `COMException` for a simulated `TimeoutException` and `CommunicationException`. It should check the full type name, whether the two spaces are present for each method, and the Spanish sentence word for word. If such tests exist, they should pass unchanged. If they don't, adding a couple for one method of each style would catch any future edit that swaps in `ex.Message` by mistake.